The loop in ChangeViewController that builds each category title and its grid of model items is harder to read than it should be. It copies the ModelList prefab into a throwaway local before instantiating it, and it names the downloaded icon texture `tex2`. This is a small readability cleanup, done alongside similar renaming in the search panel. Behaviour must stay exactly the same.

For each group in `list`, the code instantiates a FyNameTitle and sets its text to the group key. It then assigns the ModelList prefab reference to a local `_modelList` and instantiates that. The local adds nothing. It holds the same reference, and nothing else in the loop body uses it, so instantiating `ModelList` directly gives the same result and one less name to follow. The icon callback passed to `Zalmelio_DirFiles.DownloadImage` calls its parameter `tex2`, even though no first texture exists. `texture` says what it is. That parameter is used only inside the lambda: in `Sprite.Create` and in the `Rect` built from its width and height. A rename there cannot change anything outside.

I'm keeping this to renames and dropping the redundant local. I'm not touching the repeated `GetChild(0).GetComponent<Image>()` lookups or the click listener, so the captured `tempModel` and `model` variables behave as they do now. No other code should depend on these local names. Testing is just a manual check that the panel still shows each title, its item list and the downloaded icons in white.